The forward-link checks in the impedance meter driver compare the forward-instrument setting against bare numbers (3 for the IM3590, 4 for the IM3536). Nobody reading it can tell which instrument a number means without looking it up, and the same pattern repeats across the other instrument drivers. A typo or a shift in numbering would silently route a meter over the wrong link or give it the wrong timeout. The checks should read in terms of the instrument model they refer to, with behaviour exactly as today.

Today this driver handles both the IM3590 and the IM3536. In interface selection, in the basic-parameter timeout setup, and in the Cole-parameter timeout path, it decides whether the meter sits on the forwarded RS-232C port. It does this by testing SetCommUseForward and comparing SetCommForwardInstrument with the literal 3 on the IM3590 branch and 4 on the IM3536 branch. If the test matches, it selects COMMTYPE.RS232C_FORWARD, or it sets SetBasicRSTimeout or SetColeRSTimeout. The code already uses the MODEL enum to tell the two meters apart, so the bare integers are the only place where the model identity is hidden.

The setting is stored as an int, and existing user settings already hold these indices. So I keep the setting type as it is and compare against the enum value cast to int, writing (int)MODEL.IM3590 and (int)MODEL.IM3536 in place of the literals. Changing the setting's type or adding a lookup helper would touch stored configuration and the selection UI for no gain in behaviour. The same substitution goes into the sibling drivers too: BT3562 for 0, BT4560 for 1, DM7275 for 2, RM3542 for 6, DMM3237 for 7 and BT6065 for 10. That keeps the pattern uniform.

The main risk is that this is only behaviour-preserving if each MODEL member's underlying value equals the old literal. I still need to check the enum declaration for that, and probably the order of the forward-instrument choices in the settings UI as well. From here on, reordering the enum would quietly remap saved settings. A test should pin down that the integer value of each model used here equals its old number, including IM3590 as 3 and IM3536 as 4. Another test should show that, with forwarding on, only the matching model picks the forward interface and the forward timeouts.